The login window's setup code creates objects that are thrown away straight after. An empty BitmapImage, ImageBrush and Image are built up front, then the brush and image are built again before the background is set. An empty DataSet is built only to be overwritten by the web server query. This is wasteful and confusing to read. The code should be tidied with no change in behaviour.

In the setup block, `liLogin`, `logoBrush` and `image` are all created with `new` near the top. That is before the branches that check the `IsFusionEMM` and `ProductIconConfig` app settings. Later, just before the background image is loaded from the `Resources/bg/` pack URI, `logoBrush` and `image` are created again, so the first instances are never used. Likewise `ds` is set to a fresh `DataSet` and then replaced by the return of `da.GetWeb_Server_Details()`. None of these first objects does anything except cost an allocation and mislead the reader.

I'll keep `liLogin` declared but unassigned at the top, because the branches probably assign it later. Leaving it unassigned means the compiler's definite-assignment check will catch any path that uses it before it gets a value. That is better than quietly falling back to an empty bitmap, and I need to confirm every path assigns it before use. `logoBrush` and `image` move to where they are actually built, and `ds` takes the query result directly. The window title and background should look the same as before. A quick manual check of the login window under each `ProductIconConfig` value would confirm that.